The INI reader truncates any value containing '=': a saved "url=a=b=c" reloads as just "a". Values with '=' should survive a save and reload intact. Load should also open the file read-only, since it never writes to it.

Load opens the file with FileMode.OpenOrCreate and the default access, so it asks for write access it never uses. It then splits each key/value line with line.Split('='), keeping arr[0] as the key and arr[1] as the value. Everything after a second '=' is dropped. Save writes keys and values raw, so any value with an '=' in it loses its tail on reload.

The fix is to split on the first '=' only, with a limit of 2, so arr[1] keeps the whole rest of the line. I prefer this to escaping '=' on save because the file format and existing files stay as they are. Keys containing '=' still can't round-trip, and neither can line breaks, so I'll correct the Save comment to say "key" rather than "value". Load will pass FileAccess.Read. Keys and values are still not trimmed.

The prefs loader has the same split bug and should get the same fix. A test should save "a=b=c" and read it back unchanged.